Barcode search misses products whose code contains upper-case letters. A product stored as "EAN123" is not found when that exact code is scanned or typed. Codes like these are common, so the lookup should match a product's code regardless of letter case.

Right now SearchProductBarcodeAsync builds its filter as x.Code equal to the search text lowercased. Only the search side is lowercased, so it matches only codes that are already stored in lower case. Anything with a capital letter can never match, even when the input is exactly the stored code. The doc comment even admits this, but a barcode lookup has no reason to depend on case. The fix is to lowercase both sides, Code.ToLower() compared with ProductName.ToLower(). I would rather keep a plain equality expression than pull in a culture-aware comparison, because the predicate goes to the repository's GetTableWithAllChildrenAsync. That expression probably has to stay translatable, and ToLower on a column is the usual supported form.

Everything else stays the same. Empty or whitespace input still skips the code filter, and the method still returns the first non-deleted match or null. The summary comment needs rewording to describe case-insensitive matching. A test should insert a product with a mixed-case code such as "EAN" plus a key, search with that same text, and assert that the product's Id comes back.